The evil tube walker misbehaves in two ways. When it is placed away from its reset point, it heads back toward where it was placed instead of starting its walk from the reset point. It also jumps at the player through walls on the floob layer, which should block its view. When its view is blocked, it should not jump and should go back to walking.

Right now `floobLayer` is set to the plain integer 25. A `LayerMask` built from an int is read as a bitmask, so 25 selects layers 0, 3 and 4, not layer 25. Any physics query that uses it misses floob-layer geometry, and I'll make it `1 << 25`. In `Start`, `newPosition` is copied from `transform.position` before the transform is snapped to `resetPoint`. That stale value keeps steering the walker back to wherever it was placed in the scene, so I'll take the copy after the reset.

The nested check near the jump only has a positive branch. When the view check fails, the walker is probably left stuck with `seenPlayer` or `seeingPlayer` still set. I'll add an else that clears both flags and sets `walking` to true so it goes back to patrolling. The hazard tests should cover three things. A walker placed elsewhere should move from `resetPoint.position`. A box on layer 25 between the walker and the player should stop any `jumpSound` after the sight trigger. Once that box is deactivated, the walker should jump.